The payroll-mode registry that maps each payroll mode to its integration class is empty, so neither the OLD nor the NEW mode resolves to an implementation and payslip features have nothing to use. Both modes should resolve to an integration that reads the payslips stored in the HR database, so payslips work whichever mode is configured.

Today `PayrollMode.BusineeClasses` is built as an empty dictionary, so any lookup by `PayrollModeEnum` finds nothing. Code that picks the payroll integration by mode probably either throws a key error or ends up with no implementation. The payroll now writes payslips straight into the HR database, and the payroll business reads them from there. Because of that, there is no real difference between OLD and NEW for reading payslips, and one class can serve both.

I fill the dictionary in its initializer rather than registering entries at startup. That keeps it self-contained, so no caller has to remember an init step. Each entry is an assembly-qualified name string, "Dorlevel.HR.Business.Payroll.PayslipPayrollIntegration, Dorlevel.HR". That string has to match the real namespace and assembly exactly, or type resolution will quietly return null. The misspelled name `BusineeClasses` stays as it is, since callers use it. A test should check that both modes resolve to a loadable type, and that payslips saved for an employee come back through that path.